The reset routines of the RAZ component each reset the same game subsystems (factory cameras, television, towers, reboot, superscanner, journal, combat, picture viewer, anomalies and others) through a different method. The result is that "reset" leaves the world in a different state depending on which variant ran. Some variants even switch things on: one activates every tower, and another turns the television on. Every reset variant should put each subsystem back into the same clean, reset state, so that behaviour after a reset is predictable whichever path triggered it.

RAZ has several reset routines. They share a skeleton: clear UI, return scanners, deal with towers and missions, reset each ActionsF panel, and then run a razNoFlashback-guarded block for warriors, territories, worlds and the maze. The skeleton is common, but the per-subsystem calls are not. For the factory cameras, one variant calls razCameras, another razEcran, another razVues. The television gets razEcran, eteindre, allumer or razChaine. Towers get razTours, razToursRetour, razEtats, or even activerAll. The Actions* static classes are called through razAll in some places, reinitAll in others, and razRetour in others still. Each of these probably resets only part of its subsystem's state, or the wrong part.

The clearest bug is the variant that calls Tour.activerAll() right before MissionGestion.deleteAll(). A reset that activates every tower leaves XANA's state wrong straight after what should be a clean slate. In the same way, television.allumer() leaves the screen on in one path while another path turns it off. These are not style differences, because they change what the player sees after a reset. I don't want to fix these two cases on their own, because the same drift exists for every subsystem. The next divergence would be just as easy to miss.

So each subsystem gets one full reset entry point, and every variant calls that one. The cameras use debrouillageALL. The television, ActionsCombat, ActionsResolve, ActionsPictureViewer, ActionsAnomalie and ActionsVirtualHeart use razAll. Towers use razAllTours for the full reset and desactiverAll where the code clears tower state before deleting missions. The reboot uses razFrom_Rvlp, the superscanner autoSuperscanner, and FCarteScannPrefab razListe. ActionsPictureViewer.razAll and ActionsAnomalie.razAll are already used elsewhere in these routines, so I'm making the outliers match names that are already in use. I am not adding another layer. The calls also stay where they are in each routine, since the order of resets matters, for example mode switching after MissionGestion.

The arguments have to survive untouched. razAllTours keeps the true or false each call site passed before, and autoSuperscanner keeps its argument pairs. In the other RAZ file, a comment notes that the fast variant passes the pair reversed compared to the stopped one, and that difference is deliberate. The razNoFlashback guards stay as they are. Calls that differ on purpose but that I'm not unifying also stay as they are: Camps.xana.raz(true) versus raz(false), MondeVirtuel.razALL(true/false), the VarG.fusionDnaTriggered and ModeMission values, and the varying carthageCoreStatus and journalDecrypt calls.

The other partial files of RAZ and the static ClearDevirtualisedCharacters-style reset code have the same inconsistency, so they need the same treatment. The subsystem classes have to expose the unified methods. I still need to check that debrouillageALL, television.razAll, razAllTours, razFrom_Rvlp and autoSuperscanner exist with these signatures and really perform a full reset. Otherwise old names like razRetour or reinitAll may be relied on elsewhere. A project-wide search will show whether they can go or must stay as callers of the new entry points.

A test should run each reset variant from a dirty state: towers active, television on, cameras scrambled, reboot pending, superscanner running, picture viewer and anomalies populated. It should then assert that the state afterwards is the same for each of those subsystems. In particular, it should pin down that no variant leaves any tower active, and that the television ends up in the same state whichever path ran. It should also check that the superscanner still receives each variant's own argument pair, so the unification doesn't erase the intended differences.